Several prefab builder classes in Host each keep their own private copy of the helper that adds a text part, and of the helper that adds an image part (one calls it Icon). Some other spots build these parts inline. The copies can drift apart. I want one shared way to make text and image prefab parts that every builder uses, so they all behave the same.

Today the shared helper class in Host has Part and Set, but nothing for UI parts. Two builders each define their own private Text that adds a TextMeshProUGUI and sets m_text through Set. Image helpers vary. One builder has an Image helper with an optional color, and another has Icon with no color at all. The health bar, rarity background, stars and damage popup text all call Part and then AddComponent inline. I'll add a public static Text and a public static Image to the shared class, next to Part. Image keeps the nullable Color parameter and sets the color only when a value is given, and Text keeps the empty-string default. Then I'll delete the private copies and change each builder to call these, including the damage popup texts. Those inline popup texts never had m_text set. Going through Text sets it to the empty default, which should make no real difference, but it needs a check.

The shared class needs using lines for UnityEngine.UI and TMPro. A static method named Image hides the Image type inside classes that can call it unqualified, so I'll write Image.Type.Filled and Image.FillMethod out in full as UnityEngine.UI.Image. Any builder that still uses the bare type name needs a look, because the compiler may fail there. A test should check that each part has the right name, parent and component, that m_text matches the argument, and that the color is set only when one is passed.